The Bradford Mansion game no longer builds against the current StorytellerEngine. The engine has renamed or reshaped several things the game setup code relies on: the flag marking items that cannot be picked up, the casing of the diagonal direction names, how word lists are passed when creating common items, and where the verb word ids live. The game should compile and play as before. The shared scenery should also fit its surroundings: ground, sky and clouds only outdoors, and walls, ceiling and floor only indoors, so players do not find a sky inside the kitchen.

The game setup code builds every room and item through the DSL helpers and the `ItemFlags` enum. Items that cannot be picked up, such as the shelves, the desk and its drawers, the doormat, the notice board, the cardboard boxes and the maid's blanket, are marked `NotTakeable`. The six common items made in `InitializeCommonItems` (ground, sky, clouds, wall, ceiling, floor) are registered with `MakeCommonItem` and carry no hint of whether they belong indoors or outdoors. Nothing stops the sky from being matched in the library or the floor in the garden.

The engine now marks items that cannot be picked up with `ItemFlags.Fixed` in place of `NotTakeable`, and gives common items the `Inside` and `Outside` flags to say where they apply. I swap `NotTakeable` for `Fixed` everywhere and keep every other flag on each item as it is. The doormat and the tower room books keep `Movable`. The notice board, library shelf and desk keep `NotMovable`. The box in the sitting room keeps `DontListInRoomDescription`. The thunder box in the dark room keeps `TakeableInDark`. The pairing of `Fixed` with `TakeableInDark` looks odd, and I need to check how the engine resolves it so that the circuit breaker puzzle still works in the dark. Ground, sky and clouds get `Outside`. Wall, ceiling and floor get `Inside`. I am not building my own indoor/outdoor filter in the game. The engine now has the flags, and the filtering belongs there.

The other breaks are smaller. `RoomDirections` now spells the diagonals `NorthEast`, `SouthEast` and so on, so the mansion prop's `WithEntryDirection` has to use `NorthEast`. `CommonItemsDSL.CreateCommonItem` now takes its word definitions as a string array, which matches the `Words` array in `GameEntityDescription`. Both water taps, `KitchenTap` and `ToiletTap`, wrap their single definition string in a one-element array with the text unchanged.

The verb ids now live in the static `Verbs` class in the `StorytellerEngine.Parser.Dictionary` namespace. The toilet's `On(Dictionary.Verbs.Use, …)` handler is probably now ambiguous or unresolved, because `Dictionary` could also mean the generic collection type. I spell out the full namespace at that one call site. A using alias would also work, but with a single use the full name is clearer. In another room file, two usings (`GameEntities.Actors` and `DSL.EntityFinding`) no longer resolve or are not needed, and I drop them. Other room and item classes may still use old names such as `Northeast` or `NotTakeable`, and the compiler will flag any I miss.

Edge cases. The words strings keep their odd spacing ("hot cold,tap watertap" against "hot cold, tap watertap"). The parser probably tolerates both, but I leave them alone rather than change behaviour. Rooms that are neither clearly inside nor outside, such as the terrace or the shed, depend on how the engine classifies rooms. I need to check that, for example, the shed still offers walls and floor, and that the front of the mansion still offers ground and sky.

Tests should pin down the following:
- The game loads and builds all rooms.
- Each former `NotTakeable` item still refuses "take".
- The doormat and the books can still be moved.
- "look at sky" works outdoors, and indoors the sky is treated as absent.
- "floor", "wall" and "ceiling" work indoors.
- "turn on tap" resolves in both the kitchen and the toilet.
- "use toilet" prints the refusal message.
- Entering the mansion from the northeast still works.
- The boxed circuit breaker can still be taken in the dark.